When I constrain nodes and enter prescribed displacements (for example 0.25 in x and 0 in y), the FEM input file written on FEM > 実行 does not carry those values in its constraint records. The solver needs the entered values. Separately, clicking the drawing should let me zoom it afterwards.

The constraint loop writes one record per constrained node: the node number, the x flag from ifix(2*node-1), the x value, the y flag from ifix(2*node), and the y value. The flags are indexed per degree of freedom, but the values come from uu(ibound(i)) and vv(ibound(i)), which are indexed per node. The values the user types in the constraint dialogs are probably stored in tu at the same DOF indices as ifix, so uu and vv hold something else and the file gets the wrong numbers. I will read the values from tu(2*node-1) and tu(2*node), the same way the flags are read, rather than copying into uu and vv. I still need to check that every constraint path fills tu. A test should select all fifteen nodes, enter 0.25 and 0, and expect every record to end in 1,0.25,1,0.

Also, PictureBox1 does not take focus when it is clicked, so keyboard or wheel input meant for zooming probably goes to another control. On a left-button MouseDown I will call Focus() before the drag starts. A test should drag and zoom the drawing and check that what is drawn moves and changes size.